After an EVP boss fight, the initiator should still be able to invite friends for as long as the event lasts, which is its configured activity time. The current test only invites straight after the fight, so it never checks that inviting keeps working once a minute has passed on the clock.

In the EVP test, the player fights the boss and exits the settlement. Then, after a "wait 60", they open participant p1, pick a friend and invite, and the test asserts they end up back in a HomeSession. All of this happens right after evp.start_time is set, so the wall clock barely moves. That means an invite check tied to a one-minute fight window, rather than to the event's row activityTime, would probably never be caught. I'll verify against the server's invite handling how the event's lifetime is computed.

Waiting a real minute in the test would be slow. Instead I move evp.start_time back by 61 seconds, which puts it just past the minute boundary. The invite flow then has to succeed on the strength of activityTime alone. I still need to check that the event row's activityTime is longer than 61 seconds, or this setup would expire the event itself. The test then pins down that the invite goes through and play returns home.